In the GSTR-1 credit/debit note grids, changing the Action Flag on one row is meant to carry the new flag to the other rows of the same note that have not been uploaded yet. Today it only reaches rows whose upload flag is null. Rows whose upload flag is an empty string are skipped, even though they are just as un-uploaded. The result is a note whose rows carry mixed action flags. Pending rows should pick up the new flag whether their upload flag is null or empty. Rows already flagged "U" should keep their own flag.

In the cell-change handling for the "ActionFlag" column, each of the three grids builds a list of sibling rows and copies the chosen ActionFlag onto them. For registered-dealer notes and their amendments, siblings are matched on CGSTIN and NoteNum. For unregistered-dealer notes, they are matched on Type and NoteNum. All three also require ctlUploadFlag == null. The comment above the registered-dealer block even says rows flagged "" keep their own flag. That is the behaviour causing trouble. An empty upload flag marks a pending row just as null does, so those rows should move with the rest of the note. Only "U" rows are meant to be left alone.

The fix is to treat null and "" the same in the filter. I'll use string.IsNullOrEmpty(x.ctlUploadFlag) in all three Where clauses. I could instead normalise ctlUploadFlag to null wherever it gets assigned, but that means finding every place it is set or loaded, and other code may read "" with its own meaning. Widening the filter at these three points stays local. I'll update both comments so they describe null-or-empty instead of calling "" a preserved flag. I'm not switching to IsNullOrWhiteSpace. Whitespace values would be a separate question, and I don't want to widen the match beyond null and "".

Edge cases: a note that mixes null, "", and "U" rows should end up with the first two sets changed and the "U" rows untouched. A note with only "U" rows gives an empty result, so nothing changes. Tests for each of the three grids should build such a mixed note, change the action flag on one row, and check which rows received it. They should also confirm that rows with the same note number but a different CGSTIN, or a different Type for unregistered notes, are not touched. Other places that filter on ctlUploadFlag == null probably deserve a look for the same inconsistency.